A local variable in the drawing code for the light-green marker (two short lines across a segment, with half-circles front and back) is called `wtstroke`. The name doesn't say what the value means. It is passed as the last argument to every `ShapeHelper.LineCentered` call there and behaves like a depth or height for the lines. I want the name to say that, so the code reads clearly. Nothing drawn should change.

This method builds the marker by computing points offset along the segment tangent by `diam` around `oneI` and `twoI`. It emits two straight lines and then arcs from the `front` and `back` arrays, each arc built from `numberOfVerticesPerHalfCircle - 1` line pieces. Every one of these calls `ShapeHelper.LineCentered` with the same three trailing values: `Color.LightGreen`, `thickness` set to 1, and the local `wtstroke` set to 0.5f. The name `wtstroke` is unclear. It sits next to `thickness`, so a reader might take it for a second stroke-width setting. It is probably the depth or elevation the line is drawn at, though I should confirm against the parameter name in `LineCentered`'s signature.

The fix is a pure rename to `elevation`, changed in the declaration and in all four uses inside the method. The value stays 0.5f and the call order is unchanged. I could turn it into a shared constant or a named argument instead, but that is more churn than the clarity problem calls for. The variable is local, so nothing outside the method changes. There is no behaviour to test beyond making sure the project still builds and the marker renders the same as before.